Our UI code picks GUI skin styles by bare numeric index into the skin's custom styles list: 1 for the plain custom button, 8 for the highlighted tab or selection, 7 for the full-screen dim panel, and 0 and 9 for the dropdown. Nobody can tell what these numbers mean or safely reorder the skin's styles. Every call site should refer to these styles by a readable, shared name, and what is drawn should not change.

In this stats window, the selected tab button gets `customStyles[8]`, and the objectives and chat textline sets return `customStyles[1]` from their style delegates. The same indices turn up across the other windows and controls: tab highlighting in the lobby and settings menus, button styles in the messages and selection windows, game buttons, ship summaries, the window backdrop at index 7, and the dropdown at indices 9 and 0. The meaning of each number lives only in comments like the one in the toggle set, which says the skin must define at least nine styles. If the skin asset is ever reordered, every magic number has to be hunted down by hand.

I'll use named constants on `Game`, since some of these files already reach into `Game.Instance`. Each one holds the same index as today, so lookups resolve to exactly the same styles. `STYLE_CUSTOM_BUTTON` covers 1, `STYLE_BUTTON_HIGHLIGHTED` covers 8, `STYLE_PANEL_DARKNESS` covers 7, and `STYLE_SINGLE_SELECT_LABEL` and `STYLE_SINGLE_SELECT_DROPDOWN` cover 9 and 0. I'm not building a lookup by style name, because that would cost a search every frame and would change behaviour if names don't match. Every file has to be converted in the same pass, comments included, so no stray literals are left. A check should confirm that each constant equals its old literal, that the selected tab still shows the highlighted style, and that the chat and objective lines still draw with the custom button style.